The Animal Party game's shared code can't yet express a white light colour, the animals' animation states (normal, running, show), or where special voice clips begin and which big-win amounts (100K, 200K, 500K, 1000K) count. Game scripts need these as shared definitions instead of each inventing its own.

Today AnimalPartyCode's colour enum lists only Red, Green and Yellow. There is no way to name a white state, and no enum for an animal's animation, so callers would fall back on bare ints or strings. The class already gathers shared constants, such as the PlayerPrefs keys like CURR_CURVE_VALUE and CAI_JIN. So I'll append WHITE to the colour enum and add an Animal_Animation enum with Normal, Running and Show. Appending at the end keeps the existing members' ordinal values, which matters if anything casts them to int or stores them.

I'll also add a Special_Voice_Start index of 26 and long win thresholds from Win_100K to Win_1000K. These are long so they compare directly against win amounts without narrowing. WHITE's upper-case spelling breaks the enum's style, but I'll keep it as callers expect it. Any switch over the colour enum probably needs a look for a WHITE case. A test should check that the existing colour ordinals are unchanged and that the threshold values are correct.